The auction protocol handlers call the GameAuction events through a short `NEvent` name. Inside their `Logic.NProtocol.NState.NRun.NAuction` namespace that name no longer reliably resolves to the intended event hub. The handlers should again compile and raise the same auction events, in the same order, as before.

The sell-item-summary handler raises `OnError` when the ack fails and also `OnNotUseAuction` when the error is 268644646u, then returns. On success it stores the summary through `SellItemSummaryDeserialize` and then raises `OnSearchSellItemSummary`. Every call is written as `NEvent.Static.GameAuction`. C# resolves that from the innermost enclosing namespace outward, so a nearer namespace or type named `NEvent` would capture the lookup before `Logic.NEvent`. That is probably the cause here, and the calls break or bind to the wrong target. I'll write each call as `Logic.NEvent.Static.GameAuction`. That is enough unless something named `Logic` sits closer; `global::` would be stricter but noisier. Renaming whatever collides would reach much further than these handlers.

The logic stays as it is: the same error branch and the summary stored before its event. The sibling auction handlers need the same qualification. Some of them also switch `using Logic.NFeature.NProperty.Auction` to a `using static`, which only works if `Auction` is a type; that still needs a look. A test should check three things: the project builds; a failed ack raises `OnError`, plus `OnNotUseAuction` only for 268644646u; and success raises `OnSearchSellItemSummary` after the summary is readable.